The e_HeatSinkCableCalculation enum carries many alias members that duplicate real values, such as Value, NoSelection and NotApplicable for Undefined. Callers should use the canonical member names so the aliases can be retired and the enum reads unambiguously.

For hot-oil-pipe and power-vessel heat sinks, this query returns every HeatSinkCableCalculation row. For every other heat-sink type it excludes the row whose ID equals (int)e_HeatSinkCableCalculation.Value. Value is only an alias of Undefined, and the sibling code in the domain object writes the same exclusion using NotApplicable, another alias of Undefined. So the two places say the same thing under different names. With the aliases being dropped from the enum, this reference will no longer compile. It has to name Undefined directly.

The fix is to use Undefined here. Behaviour stays the same because the integer is unchanged. I will not add a new "not applicable" member, because the intent is a single canonical name. The other alias users also need updating: the EnumValue default in the domain object, and probably further call sites that still need a look. A test should check that non-hot-oil, non-vessel types never return the Undefined row, while the two special types still do.